When an end effect lands on an Interval-type playlist event, PlayNext playback currently runs on past it. Playback should instead freeze on the frame just before that event, so the interval is not entered automatically and pauses where intended.

In this part of the code, the end-frame handling already downgrades endFrame to EndFrame.Freeze under an earlier condition. Right below it there is only a comment. That comment says the content database has no Interval event type, so nothing handles a PlayNext that ends on an interval event. The database's Event.Type enum now gains an Interval member. That makes the case expressible, and I can add the check.

The rule should apply only when three things hold. The mode is PlayNext. There is an end effect ee. The playlist event at ee.Position has type Interval. GetPlaylistEvent can return null, so I use a null-conditional read of EventType. That way a position with no event leaves PlayNext alone. I don't care about the returned Range here, so I discard it. The check has to come after the earlier Freeze logic and before endFrame is copied into _playout, so every downgrade is settled by then. It is worth confirming that the enum comment in the database is updated to match. A test should pin down three outcomes: PlayNext with an end effect on an Interval event yields Freeze, PlayNext with no end effect stays PlayNext, and non-interval events are unaffected.